Callers of the DataItemInventory constructor must pass the acceptsOverflow flag every time, even though nearly all inventories don't accept overflow. Make it optional, defaulting to false, so call sites stay short and match how related constructors and methods are called.

Right now the DataItemInventory constructor takes ten arguments. The last, acceptsOverflow, is required and goes straight to the base inventory constructor. The base class's shorter constructor is getting defaults of false for ignoresMaxQty, expands, sendsEvents and acceptsOverflow. Several other signatures in the codebase are picking up trailing defaults too, such as sourceId = null and baseValue = 0f. This constructor should follow the same convention so callers that don't care about overflow can leave the flag out.

I am only giving acceptsOverflow a default of false. The other booleans and sourceType sit before it and stay required, so no existing call can quietly change meaning. False fits because the base class defaults acceptsOverflow to false as well. Existing callers that pass the flag explicitly keep working unchanged. A test should build a DataItemInventory without the flag and check that overflow items are rejected, the same as passing false.